This talent info panel in FENNOVO probably no longer compiles. It names the landlord object with a type that is not what `GUIManager.m_MyGameManager.m_LandLord` provides. It also uses a fully qualified event-manager path that other files have stopped using. The panel needs to build again and keep showing and updating talent state as it does now.

`UpdateTalentInfo` reads `GUIManager.m_MyGameManager.m_LandLord` into a local declared as `LandLord`, then calls `GetLearningTalent` on it. Another file that reads the same member, `QuestNameLogic`, now stores it in a `PlayerInfo` local, dropping `LandLordInfo`. So I probably have to declare `land` as `PlayerInfo` for the assignment to compile. `GetLearningTalent` has to exist on that type, and I still need to check that it does.

Setup subscribes to `DorsaLor.Common.EventManager.m_ConstructionCallback`. I'll shorten that to `EventManager` to match how other code now reaches it. Before I do, I need to check which `EventManager` the file's `using` directives resolve to. Neither edit changes behaviour. A test, or simply a clean build, should confirm that `BuildingConstruct` still fires on construction and that `UpdateTalentInfo` still reports the learning state.